The generated wrapper classes for PlayMaker actions such as FloatCompare, RectCompare and ResetInputAxes no longer build against the current interop runtime. Their Reset, OnEnter, OnUpdate, DoCompare, ErrorCheck and constructor wrappers pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, and the binding no longer accepts that. I want every wrapper to compile again and to call into native code exactly as it does now. A native exception must still be raised as a managed one, and ErrorCheck must still return its string. Without a clean build none of these actions can be used.

Each wrapper method in FloatCompare follows one pattern. It declares a local `IntPtr exception = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke`. For Reset, OnEnter, OnUpdate and ErrorCheck the method pointer comes from `il2cpp_object_get_virtual_method`. For the private DoCompare and for the constructor it is the stored method pointer, used directly. The object pointer comes from `Il2CppObjectBaseToPtrNotNull` and the argument array is a null pointer. The exception slot is passed by `ref`. `Il2CppException.RaiseExceptionIfNecessary(exception)` then turns any native exception into a managed throw. ErrorCheck also converts the returned native string pointer.

The compile break is in that last argument. The exception parameter of `il2cpp_runtime_invoke` is probably now declared `out IntPtr` in the interop binding. C# requires the argument modifier to match the parameter exactly, so every `ref exception` call site fails. The same mismatch appears in ResetInputAxes, RectCompare and the QuavoriaGames action classes, and probably in many more generated wrappers. This fix is mechanical and has to be applied consistently wherever the call appears.

I could add a `ref` overload to the binding so the wrappers stay as they are. I won't. It would keep two ways of expressing the same native contract, and it works against what `out` says: the native side always writes the exception slot and never reads it. Switching the call sites to `out` matches that contract and leaves the binding alone. The `default(IntPtr)` initialisers are now redundant because `out` does not require a definitely assigned argument. I leave them in place because they are harmless, and keeping them makes this a one-token change per call. Everything else in each method stays the same: the virtual versus direct dispatch, the null argument pointer, the exception check, and the string conversion order in ErrorCheck. The comments about dispatch and exception handling remain accurate.

One edge case is whether the native side now assigns the slot on every path. If it skipped the write on success, an `out` local would in principle carry an undefined value. The `default(IntPtr)` initialiser leaves the local at zero before the call, so a missing write should read back as zero. That is still worth checking in the binding's declaration. The ErrorCheck path also needs care. The exception check still runs before the result pointer is converted, so a failed call never reaches the conversion. A zero pointer still comes back as a null managed string.

Besides this file, every generated wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, including the RectCompare constructor and the remaining QuavoriaGames methods. A project-wide search for `il2cpp_runtime_invoke(` followed by `ref ` should find them. Any hand-written code that calls the binding directly also still needs a look.

A test should first confirm that the project builds. At runtime it should pin down three things. A native exception thrown from one of these methods surfaces as a managed exception through `RaiseExceptionIfNecessary`. A normal Reset or OnEnter call raises nothing, which shows that the slot reads back as zero on success. ErrorCheck returns null when the native side returns a null string, and returns the message text otherwise. A check that a native subclass override of Reset is still the one that runs would confirm that virtual dispatch is untouched.